The member-card password window on a member's order has no test pinning down its behaviour. We want a server-category test showing that a wrong password is refused with the remaining-tries message and a correct one is accepted. The test should also show that the member's stored password never reaches the client's member list or gets copied onto the order.

VerifyPasswordVm is built from an AccountsOrder that carries the member's account number. Its OkClick checks the typed Password, sets ErrorTip on failure and exposes a MemberClientList. Nothing pins down today that the check happens without the member's stored password coming back to the client. I'm adding one server-category fact next to the other order tests. It registers a member with password "123456" through ClientMemberManagementTests.Register and builds an order for that member's _acc_no.

The test tries "654321" first. It asserts that OkClick returns false and that ErrorTip equals exactly "密码错误,还剩2次,请重新输入!". It then asserts that no entry in MemberClientList has _password "123456" and that order.Password is still null. Next it sets the right password and asserts that OkClick returns true, with order.Password still null. If the view model copies the stored password into the list or onto the order anywhere, this test should catch it. That probably needs a look on the server side.